The metronome panel still takes its localized labels (active, inactive, metronome) from the old `Utilities` helper. The other viewer scripts now get their strings from the viewer localization helper. The panel should use that same helper so its text stays in the user's language like the rest of the UI.

Right now `MentonomoScript` fills `activoTxt`, `inactivoTxt` and `metronomoTxt` by calling `Utilities.getLocalizedMessage` with the keys "activoTxt", "inactivoTxt" and "metronomoTxt". It then colours `pestanyaSup` and `pestanyaInf` through `IndexesScript`. The legend, staff, loading and game scripts are moving to `UtilitiesViewers.getLocalizedMessage`, and the new `DBManager` also calls `UtilitiesViewers` for the device language. If this script is left on the old class, it either reads from a different lookup or stops compiling once `Utilities` loses that method. I'm not sure yet which one; I still need to check whether `Utilities` keeps it.

The fix is to swap the three calls to `UtilitiesViewers.getLocalizedMessage` and leave the keys and the colour code alone. I won't add a wrapper or alias on `Utilities`, because every other script is calling the new helper directly. Any remaining callers of `Utilities.getLocalizedMessage` elsewhere in the project still need a search. A check should confirm the three labels come up in the active user's language, and that an unknown language falls back the same way it does in the other viewers.